The ToByteArray helpers in the photo conversion code spell out their null handling with a longer conditional than they need. Each one should return the photo's bytes, or null when no photo stream comes back, in a shorter form that reads more clearly. Callers should see no difference.

Each ToByteArray overload calls ToBinary, casts the result to MemoryStream with `as`, and returns `photo == null ? null : photo.ToArray()`. All three overloads repeat the same explicit check. The null-conditional operator says the same thing more briefly. `photo?.ToArray()` gives null when the cast produced null, and the array otherwise. Because ToArray returns byte[], a reference type, the result type stays byte[], and callers get exactly what they got before. I'm leaving ToBinary and the `as` cast alone. One subtlety stays: a non-MemoryStream result from ToBinary still turns into null, the same as before.

Nothing else depends on this. The nearby edits to SaveImage and the controller lookup are separate cleanups, not follow-ups to this one. A test should check, for each overload, that a missing photo gives null and an existing photo gives identical bytes. That confirms the rewrite is purely stylistic.